In UISetup, button tints are written as raw colour literals such as new Color(1, 1, 1, 1) and new Color(0, 0, 0, 1). They are hard to read at a glance. Use the standard named colours where they fit so the intent of enabled, disabled and selected states is obvious, with no visible change in appearance.

Right now the Start button's Image is set to new Color(1, 1, 1, 1) when enabled and new Color(0, 0, 0, 1) when disabled. In the player-amount loop, the chosen button gets new Color(1, 1, 1, 1) and the others get new Color(1, 1, 1, 0.35f). Opaque white and opaque black match Unity's Color.white and Color.black exactly, so swapping them in changes nothing on screen and reads more clearly. The dimmed 0.35 alpha tint has no built-in equivalent, so I leave it as a literal rather than invent a named constant. Behaviour stays the same, including setting startBtn.enabled to isEnabled.

The loop still has no per-button null check, which the comment already notes. That is outside this cleanup. Other files may get the same treatment and are probably worth a look for similar literals. A test would only need to confirm the resulting colours still equal white, black and the 0.35 alpha white.